The route-hashtag command goes by a garbled name, ManageHashTacalleLin, in this view model and its fields, executors and log messages. Its siblings are named ManageHashTagsTrack and ManageHashTagsPOI, so this one should become ManageHashTagsRoute, consistent across the codebase, so it is readable and easy to find.

In this view model the [RelayCommand] method ManageHashTacalleLin handles route hashtags. The comment above it says it works like ManageHashTagsTrack, but for routes. Its catch block passes nameof(ManageHashTacalleLin) to ShowErrorAsync. The name does not read as anything and breaks the Track/Route/POI pattern. I rename the method to ManageHashTagsRoute, and nameof follows it automatically. Because the toolkit builds the command property name from the method name, the generated command becomes ManageHashTagsRouteCommand. Any XAML binding to the old name probably needs updating too, and I have to check that.

The same garbled name lives elsewhere, so I rename it in all of those places at once: the ICommand backing fields, the hand-written ManageHashTagsRouteCommand properties, the Execute methods, their Trace messages, and the dispatch that falls back from the track command to the route command. I leave the command logic alone, including the expert-profile CanExecute condition. To check the work, the build should succeed, a search for the old name should find nothing, and the route hashtag binding should still fire.